The dot-drawing code in the coop mod spells out `System.Math.Floor` in full, while other files use shorter forms. This is a readability cleanup across the mod that should not change behaviour. Every dot should still be placed exactly where it is today.

The dot offset is worked out as floor((ahead - (live - 1) / 2f) * 5f) - 1 horizontally and 11 vertically from `entity.Position`. It is written with the fully qualified `System.Math.Floor`. The prefix does nothing: `Math` probably already resolves to `System.Math` in this file, and sibling files call `Math.PI` unqualified. So I am dropping the prefix and keeping the arithmetic and the casts as they are. This matches the wider tidy-up, where `Monocle.Entity` becomes `Entity`, redundant `(int)` casts on `Tags` go, and loop variables are renamed.

The one thing to check is that nothing in the `Celeste.Mod.LocalCoop` namespace, or in a using directive, brings in another `Math` type that would shadow `System` and change which `Floor` gets called. If one does, the build should fail or pick a different overload, so I need to look. A test should confirm the dot positions from the comment, for example that with 3 present members the third dot's X offset is still 4.